Casts that do nothing are scattered through the app, such as casting a fragment's Activity to Activity, `this` to Activity or Context inside an activity, `(object)` detours, and casting ActionView to String. They clutter the code and hide what is really happening. Remove them without changing behaviour.

In this fragment, the Activity property is cast to Activity in two places. One is where the CnCDeliveConfirmationPopup layout is inflated through LayoutInflater. The other is the reload branch that calls Finish and restarts the activity with its own Intent when the basket was updated and is neither local nor missing a boxId. The property is probably typed as Activity already, so the cast adds noise and nothing else. The neighbouring call, Activity.StartActivity, already runs without a cast, which backs this up. Dropping the casts should leave the same calls on the same object. The compiler is the real check: if the property had some other type, the build would fail instead of behaving differently.

The same cleanup runs across other files. It covers `(Activity)this` and `(Context)this` inside activities, the double `(ViewGroup)(object)` chains around tabLayout, and a redundant `as Button` after FindViewById<Button>. In one place the cast is narrowed to a single LinearLayout cast. No test needs to assert new behaviour. A build, plus a quick check that the popup still inflates and the basket reload still restarts, is enough.